Nothing in the test suite checks that the main application window builds correctly. A window that comes up without its top-level menus or tab pages would slip through unnoticed. I want a test that pins down the menu layout and tab count the main form starts with.

The existing tests in GeneExpression.Tests cover the model and process side, such as a thread reaching the "Completed" state and being deregistered from ThreadManager. None of them builds the UI. MainSeqExpressForm is the main window, and a change to its designer setup could drop or rename a menu or a tab page without any test failing. I will construct the form inside a using block so it is disposed, and never show it. I then read the text of each item in form.Menu.MenuItems and compare it in order to File, Edit, View, Tools, Data, &Window and Help. The ampersand on Window is in the actual text, so the test has to keep it.

I locate the tab control by name with Controls.Find("tabControl1", true) and cast the first result. I don't walk the control tree by hand, since the control is probably nested. I assert it has 6 tab pages. This needs the usings for System.Linq, System.Windows.Forms and com.elvanex.app. Whether the test runner gives the form an STA thread still needs a look.